On Mono, a locked CalendarTextBox (one with LockOnKeyPress) and a read-only DateTextBox still let digits typed into the masked box through, so a date that should be protected can be silently changed. Typed digits should be ignored whenever these controls are read-only.

Today the KeyDown handlers of CalendarTextBox and DateTextBox only do their own work: CalendarTextBox flips [ReadOnly] for the lock toggle, and both then raise OnDateKeyDown. Neither suppresses anything. Mono's MaskedTextBox accepts typed digits even when ReadOnly is set, so the mask fills in and the bound value can change. I'll make each handler set e.SuppressKeyPress when [ReadOnly] is true and the key is a digit, covering both the top-row keys (Char.IsDigit on the key code) and NumPad0 through NumPad9. Doing it in KeyDown stops the character before it reaches the mask. In CalendarTextBox the check goes after the lock toggle, so it sees the current state. Navigation and editing keys stay untouched.

The test should cover both controls. For a CalendarTextBox with LockOnKeyPress and a BindingData of 2024-03-15, press F2, select all, type 01012000, and check that BindingData has not changed. For a read-only DateTextBox, type the same digits and check that the masked text, trimmed of spaces and slashes, is still empty.